When creating a stair fails partway, after the BaseStair object is constructed but before it is inserted into the document, the exception is only logged and the half-built stair is abandoned without being released. Repeated failures can leak resources. A stair that never reaches the document should be cleaned up when creation fails. One that was already inserted should be left alone, because the document owns it from then on.

Right now the stair is a local declared inside the try block. The catch only calls Logging.Log and then falls through to finally, which re-enables the view managers, so it has no handle to the object. If something throws between `new BaseStair(...)` and `Document.Insert`, for example while building the BStairText or looking up the building, the stair is neither inserted nor disposed. I will hoist `stair` above the try and set it to null. I will also track whether Document.Insert has run, because disposing after a successful insert would pull an object out from under the document. That also covers a throw from CreateAndInsertAperture, which runs after Insert. The catch still logs and does not rethrow.

The other construction tool has the same shape with `gObj`, so it gets the same guard. A test should force a throw before Insert and check that Dispose is called. It should also force a throw from CreateAndInsertAperture and check that the inserted stair is not disposed. What Dispose releases on BaseStair still needs a look.